When the set-line wavelength calibration uses a stored polynomial that is empty, the line measured on the lamp does not end up at its reference wavelength. The empty polynomial should act as the identity, shifted so that the measured line lands exactly on the reference wavelength, as it already does for non-empty polynomials.

In GetCalibrationCoefficients_SetLine, the code evaluates CalibX_auto.polynome at line_position and computes delta as ReferenceLineWavelength minus that value. Only afterwards does it replace an empty polynomial with the identity { 0, 1 }. So delta is computed from whatever polynome returns for no coefficients, probably 0, and is then added to the constant term of the identity. The corrected polynomial evaluates to roughly line_position plus the reference wavelength at the line, not to the reference itself. The ordering is the bug.

The fix is to substitute the identity first and then compute _computed_lambda and delta from the polynomial that is actually shifted. I prefer this to a special offset formula for the empty case because the comment already describes the empty case as the identity before the shift. Reordering makes the code match that description, and non-empty polynomials behave exactly as before. A test should store an empty polynomial under a PolynomialId and build a synthetic lamp with a Gaussian line inside the search area. It should then check that the returned coefficients, evaluated at the returned line position, give ReferenceLineWavelength to tight precision.